Each device-test class repeats the same scaffolding: the demo user's OAuth token as a string literal, the sign-in walk that ends by declining the update offer, a loop that lets the app run until some text appears, and small HTTP helpers for reading or changing the fake server as another client would. The copies have already drifted in signature, return value and error handling. One copy fixing a flaw leaves the others behind, and a token change means editing several files. Every test should use one common way to sign in, wait on the screen and talk to the server, with the token kept in one place.

In the media tests today, a private `Token` constant holds "demo-token-7f3a9c". A static `SignIn` creates a `LauncherSession`, starts it, waits for `btnNext`, taps it, waits for "Movies" and calls `DeclineUpdate`. That waits on screen for "== Dialog: ConfirmDialog" and taps No. `WaitOnScreen` loops with "wait 1" and a `WaitFor("== end")` until the text shows, failing after 30 seconds by default. `Get` and `Post` each build a fresh `HttpClient` and add `oauth_token` to `phone.Address + "/v2/" + path`. `Upload` builds its own multipart request with the token in the query string.

The other suites carry their own versions. One has a `SignIn(phone)` that returns the screen, because it checks the storage label right after login. One has a `Send(phone, command, text)` that repeats a command until the text appears. The sharing tests keep a static client and a `Call` helper, and one of their calls uses a different user's token. The settings call posts JSON inline with the token written out. Every helper takes the phone as its first argument and needs its address, so they belong on `LauncherSession` rather than in a shared base class or a static helper class.

So the session gets a public `Token` constant, a `SignIn()` that runs the login and update-decline sequence and returns the screen, an `Until(text, seconds)`, a `SendUntil(command, text)`, a `Get(path)`, and a `Post` that takes either a form string or an `HttpContent`, with an optional token for the other user. In the media tests this removes `Token`, `SignIn`, `DeclineUpdate`, `WaitOnScreen`, `Get` and `Post`. Token interpolations become `LauncherSession.Token`, and `WaitOnScreen(...)` becomes `phone.Until(..., 30)` so the 30-second limit stays visible. `Upload` keeps its multipart form but sends it through `phone.Post($"files/upload?parent_id={parentId}", form)`. That means the shared `Post` must join the token onto a path that already has a query string, using `&` rather than a second `?`. `WaitForServer` and the cast-progress loop just switch to `phone.Get`.

The call sites change shape. Tests now write `using var phone = new LauncherSession(); phone.SignIn();` instead of getting the phone back from a factory. Before, if anything in the static `SignIn` threw, the new session was never disposed, and it probably leaked its process. With the `using` declared first, a failed login still tears the phone down.

Some edge cases need care. The settings call posts a JSON body where the others post url-encoded forms, so I still need to check how the shared `Post` labels a string body and whether the fake server accepts it. That call also asserted a success status, which the shared helper needs to keep in mind. The logout tests compare preference files against the token, so the constant must match what the server issues. Switching the sharing tests from the static client to per-call clients is harmless for these short runs. The `System.Net.Http` and related usings become unused in the other test files and can go, but the media tests still need `System.Net.Http` for `Upload`'s multipart form.

Since this is a test-only refactor, the check is that every suite behaves as before. Sign-in must still land on the Files list with the update dialog declined. A never-showing text must still fail with a message naming it. Uploads must still return a usable id, and requests made as the second user must still reach the server under that user's token.